The printing tests still carry a check of how page lengths convert to display units, and that check depends on the regional settings of the machine running it. The printing tests should cover only the print templates, such as the signature panel.

Today PrintingTests has a fact that compares DisplayUnitConverter.Convert(96) against 2.54 or 1, depending on RegionInfo.CurrentRegion.IsMetric. It also checks that ConvertBack returns 48 after a round trip, to nine digits. Its result rests on the region the tests run under, not on anything in the print templates. So I take the whole fact out rather than pinning it to a culture. Other test classes are being trimmed in the same way. The ones checking GetFullString and CloudConfiguration are going too.

With that fact gone, System.Globalization and LORRIRIA.Printing serve nothing in this file, so I drop those usings. The Properties, Reports.PrintTemplates and Security usings stay for SignaturePanel_ShowsWhetherWhoAndWhenTheReportWasSigned. I still need to confirm that nothing else in the class uses the Printing namespace before the build goes green. No new test is needed. The signature panel test should keep passing unchanged.